Several Vault prompts in the file management add-in show blank or generic text. The check-in warning opens with an empty message, and the undo-check-out confirmation says nothing about how many files are involved or whose check-out is being reverted. Users should see clear, localized wording before confirming these actions, because the choices can discard work.

In this file, the loop over related vault files skips files that are vaulted but not check-in-able. For any other file it calls VaultDialogUtils.ShowCheckInWarningMessage with string.Empty and then breaks, so the user gets a dialog with no text. Companion-file revert calls ShowUndoCheckOutWarningMessage with no argument and relies on whatever default text it has. The VaultDialogUtils helpers are probably being changed across the project to take a caller-built message. That is why the check-out and cannot-edit callers elsewhere now pass formatted resource strings with file names.

I will build the text here from resources. For check-in that is CheckIn_Dialog_Message_Without_Open with a count of 1. For undo that is UndoCheckOut_Dialog_Message_Question with 1 and the active connection's UserName. The count is 1 because check-in warns once and then breaks. The DialogModel using probably becomes unnecessary, but that needs a check. Tests should check that both dialogs receive non-empty, correctly formatted text, and that declining the undo prompt still returns early.